The Topaz Photo AI plugin leaks file and registry handles. Loading the action icon opens icon.png and never closes it, so the file stays locked for as long as the host runs. The icon is also found relative to the host's current working directory, so it fails to load whenever the host starts from another folder. The registry key read to locate the Topaz install is never released either. The icon should load from the plugin's own folder, and nothing should stay held open.

Today getImage opens the file with File.Open in FileMode.Open. That requests read/write access and is never disposed. The doc comment explains why: BitmapImage may read lazily from StreamSource. The constructor builds the path from Environment.CurrentDirectory, and that belongs to the host process, not to the plugin. I could keep the stream open and wrap it somehow, but the cleaner route is to set CacheOption to BitmapCacheOption.OnLoad. That forces a full decode during EndInit, so I can dispose the stream right afterwards and update the comment to match. Switching to File.OpenRead also stops the plugin from asking for write access to an icon it only reads. For the path, I'll combine the directory of typeof(PhotoPlugin).Assembly.Location with "icon.png", so it resolves next to the plugin DLL wherever the host starts. I should check that Assembly.Location isn't empty in the way the host loads plugins, for example from a byte array.

In the process method, the RegistryKey from OpenSubKey is never disposed. Disposing it with key?.Dispose() right after reading InstallDir keeps the null-key case working, because the existing File.Exists check on a null path still sends that case to the error branch. A test should load the icon and then confirm icon.png can be opened for writing or deleted. It should also start from an unrelated working directory and check the icon still loads.